On a medicine's detail, the list of "same range" medicines (other forms or dosages of the same commercial product) always comes back empty. The lookup compares the commercial-name column against the medicine's full composed designation. That designation also carries dosage, form and packaging, so it never equals the stored commercial name. The range list should match on the commercial name alone, so users see the other presentations of the product they are viewing.

The detail query reads the medicine row into a MedicamentResume through LireMedicament. It then runs two neighbour lookups through VoisinsAsync: one on the DCI, and one meant to gather the rest of the range with "where m.nom_com = @nom and m.num_enr <> @num". That second lookup binds @nom to medicament.Designation. The designation is probably built by LireMedicament from several columns: name, dosage, unit, form and conditionnement. It is then compared to nom_com, the raw commercial name. Apart from degenerate rows it can never be equal, so the range list is empty.

I could try to split the name back out of Designation, but that depends on its format and would break on names containing spaces or digits. The commercial name is already at column index 1 of the reader. Instead I capture it as nomCom with Texte(lecteur, 1), falling back to an empty string when it is null, right after LireMedicament while the reader is still open. I then use nomCom both for the guard and for the parameter. The guard still skips the query when the name is empty, so a medicine with no commercial name yields an empty list instead of matching every other nameless row. The exclusion on num_enr still keeps the medicine itself out of its own range. A test should pin down that a medicine with a sibling row sharing nom_com but a different dosage lists that sibling and not itself.